Picking a main language should take effect straight away: the choice is remembered, the right flag is lit, and every fixed label shows in that language with a suitable font. Japanese, Korean and Chinese need their own fonts on iOS and Android. Any unrecognised choice should fall back to English. This must also work at start-up, before the database is open. Separately, loading a region scene should follow one load path only, so the camera, models and pins always end up set up the same way.

Today `changeLanguageMainLoading` passes straight to `changeLanguageMain`, and this file has to carry that method with the behaviour the rest of the script relies on. Readers elsewhere compare against `languageMain` as a short code. The new label code looks that code up by position in a fixed list: "en", "it", "fr", "de", "jp", "ko", "zh", "ru", "es", "pt". So whatever I write must always leave `languageMain` set to one of exactly those ten strings. Otherwise `Array.IndexOf` returns -1 and the lookup in `translate` throws. Japanese is "jp", not "ja", and I have to match that.

I'll use a single switch on the language name. Each case sets the code and picks the matching flag button and flag text. The font starts as `fontArial` and changes only for Japanese, Korean and Chinese, and only when `osType` is "ios" or "android". Any other OS keeps Arial even for those languages. "Chinese" and "ChineseSimplified" both map to "zh". The default branch covers English and anything unrecognised, so `flag` and `flagText` are never null when I use them afterwards.

Before the switch, the method saves the name under "langPref" in PlayerPrefs. It sets the font on `detailNameText` and calls `turnOffMainLanguageFlagButtons` so every flag is dimmed. Then it raises the chosen flag's image alpha and its text's alpha to 1. Finally it hands the font to `setMainLanguageLabels`, which fills the fixed texts and the strings other code shows later, such as the loading text, pin button captions, layer mode strings and share subject. I'm putting the label tables in their own partial file rather than inline here, so this method stays about choosing the language. The method must not read the database, because Start calls it before the database is opened. The translations therefore live as literal lists, not queries.

The second part is `ShowRegion`. Right now it has its own inline coroutine body. That body loads the scene additively, finds "Region", calls `getRefs` and `InitializeValues`, cancels any running ortho view animation, hides `loadingCanvas`, shows the 3D menu and `centerObj`, sets `pinScaler` to 0.8, shows pins, flags `updatePinScaling`, and shows the systems menu. The `CameraLoadGenerator` coroutine also loads the scene additively, then collects the region's models and pins and frames them. Keeping two versions invites drift. I'll make `ShowRegion` return `new CameraLoadGenerator(sceneName, this).GetEnumerator()`, so callers still get an `IEnumerator` to start as a coroutine. Before relying on this, I still need to check that the generator covers what the inline body did. The points to check are hiding the loading canvas, resetting the view animation state and the pin scaling setup. Any step it lacks has to go into the generator, not back into `ShowRegion`.

The generator classes in the related file currently have unclear single-letter names. They also use a field name that hides the owning script. Giving them readable names like `SelectedObjGenerator` and `owner` makes that code possible to follow next to this change. It should not alter behaviour, but I'll reread the rename for comment text that got caught by the substitution.

Tests should check several things. `changeLanguageMain("Japanese")` with `osType` "ios" should give "jp" and `fontJapaneseIos`, light only the Japanese flag, and store "Japanese" in PlayerPrefs. An unknown name should give "en" and the English flag. "ChineseSimplified" should give "zh". The call should work on a freshly built scene with no database open. For regions, the test harness's scene loader can make a region scene; driving `ShowRegion` to completion should leave `Region` set and the loading canvas hidden.